The Hint text-box class exposes its members under single-letter names such as b, A, a, H and k. Callers like the results screen cannot tell from a call what it does. For example, A(...) sets the outcome, the axis, the size, the text or draws the frame, depending only on the argument type. The members should have descriptive names, and every call site should use them, so the screens are readable and easier to maintain.

In this screen, the resultsText Hint is configured through b(false), three A overloads for Outcome, Axis and the Vector2 size, and another A overload for the text. It is then positioned with a(WorldPosition) and drawn with A(frame). Only the parameter type picks which operation runs, which makes the code hard to read and easy to misuse. The fix is to rename the Hint members themselves to names like SetShowBackground, SetOutcome, SetAxis, SetSize, SetText, SetPosition and Draw, rather than adding wrapper methods or comments at each caller. Distinct names remove the overload guessing and keep a single API surface.

This is a rename only, so the behaviour must not change. The GameOver path, the TeamWins path guarded by lastFrame.C() < teamIds.Length, and the case that leaves the old text unchanged all stay as they are. Every caller of Hint has to move at the same time, or the build breaks. That includes the stats screen (SetBorderWidth, SetTextScale, GetSize), TextEntity (SetAlignment, Release) and SelectorControl (SetKind, GetKind, GetPosition, IsVisible/SetVisible). I still need to check the remaining callers. A successful compile plus the existing screen behaviour is the main check. A test could confirm that composeText sets the game-over and team-win texts exactly as before.